When the HD 250 settings are loaded into the form, the screen size aspect value never shows up in its own text box. It also overwrites the screen size field, which then displays the aspect value. Each field should show its own saved value.

In the block that fills the HD 250 controls from mBridarixTV_HD_250_Settings, textBox_AVO_HD250_Screen_Size.Text is set twice. First it gets ScreenSize, and a few lines later it gets ScreenSizeA. The second assignment wins, so the screen size box ends up holding the aspect value, and the aspect box is never populated. This looks like a copy-paste slip. The target should be textBox_AVO_HD250_Screen_Size_Aspect, which pairs with the ScreenSizeA property by name.

The fix is to redirect that one assignment to the aspect text box and leave the ScreenSize assignment alone. I still need to check the matching save path, which probably reads the controls back into the settings object. If it also pulls ScreenSizeA from the wrong box, saving would corrupt the aspect value. A test should load settings where ScreenSize and ScreenSizeA differ and confirm that each text box shows its own value.